Several serializable types still have no round-trip tests: view results, portable view templates and template parts, portable view configurations, and entity attribute tokens. These objects are written to XML and read back at runtime, and no test checks that loading what was just written gives the same object. That matters most for the nested parts of a view result, such as currencies, lookup lists, data sources and hub step data, and for template configuration selection. I want tests that pin down the serialize-then-deserialize behaviour of these types, so that a regression in any loader fails the build.

The test class already round-trips a number of loaders: view collections by name, the settings types through a theory of XML strings, and portable views with their default template, disabled flag and logo options. The view result and the portable view template side have no tests. `ViewResultLoader`, the resolved `AppResourceCollectionLoader<T>` for templates and template parts, the two configuration loaders and `PortableViewEntityAttributeTokenLoader` can all be called as CreateXml followed by CreateFromXml, so I can test them without any infrastructure.

For `ViewResult` I want one fully populated object rather than several small ones, because its loader probably writes each child in its own branch, and I want to exercise as many of those branches as possible in a single trip. I set the view, the domain key and profile key, a project currency with code and precision, one available currency, the readonly flag, an empty auto-number list, one lookup list, one data source, and a hub view result with a step, a hub info definition and an empty entity-data array. I also want to pin down the gaps: `DomainCurrency` is never set and should come back null, `IsTask` should read false, and `ListInfo` on the hub result should stay null. Those null and default cases catch a loader that invents elements. The hub info definition is itself XML held in a string. I parse it on the way back and compare the attribute instead of the raw text, because quoting may change.

For templates I start from literal XML and not from constructed objects. I load it through the collection loader, write it, and read it again, so both directions of the resolved generic loader run. Then I pass the result through the `PortableViewTemplate` copy constructor with `false`. Label, portable view name, app name and the nested `TemplateData` file name should all survive. For template parts, the enum `PartType` is the interesting field. I check it comes back as `TemplatePartType.List` and that the name survives.

For the configurations I build a `PortableViewConfiguration` with a partition id and one item wrapping a portable view. After the round trip I look the item up with `FindItemByPortableViewName`, so the lookup path is tested as well as the stored values. I expect the item's `DefaultTemplateName` to carry the view's `DefaultTemplate`, `Disabled` to carry over, and the nested view's label to survive. The template configuration needs only the `Selected` flag checked through `FindItem` by template and view name, since that flag is what the configuration exists to store.

The token loader appears to return something the test then passes to the `PortableViewEntityAttributeToken` constructor, so I wrap the result that way before reading entity def name, data type and level. The path is set but I leave it unasserted, to keep the test on fields that look type-specific.

These are all tests, so no production code changes. The new tests use `XElement`, `System.Linq` and the `EntityAttributeDataType` enum, and I need to check that the file's usings already cover those. Where a namespace is not imported, such as the currency, hub and lookup types, I use fully qualified names, as the existing tests in these suites do, rather than adding usings.